The tutorial walkthrough test has its own private copies of the tap gesture and the world-to-screen conversion. Those copies duplicate what FarmJobTests already does to simulate a player's tap and drag. Two copies of the same touch simulation can drift apart. A fix to how taps are faked in one suite would then leave the tutorial test behaving differently. The tutorial test should simulate taps and drags in exactly the same way as the farm job tests. There should be one definition of each gesture, shared by both suites, so that behaviour stays consistent.

Today the tutorial test defines a private Tap and a private ScreenPoint. Tap sets UICamera.selectedObject and touches down at the target's screen point via StandIn.Touch. It notifies OnPress true, runs 0.1 seconds, lifts the touch, notifies OnPress false and OnClick, and then runs 0.5 seconds. ScreenPoint uses Camera.main.WorldToScreenPoint on the object's position. The test already calls FarmJobTests.Drag, but only the Vector3 overload, so it converts each target with its own ScreenPoint first. FarmJobTests has its own Tap, commented as the player's tap command. It also has a Drag overload that takes a target GameObject and does the ScreenPoint conversion itself. Both of those are private, which is probably why the tutorial test grew copies.

Rather than extracting a new shared helper class, I'll make FarmJobTests.Tap and the GameObject overload of Drag internal. Then the tutorial test can call them directly. That is the smallest move, and FarmJobTests already exposes the Vector3 Drag as internal, so the pattern is established. In the tutorial test, the three Tap calls become FarmJobTests.Tap. The three Drag calls pass the GameObject itself: the chicken object picked from StandIn.AllObjects, and the two facilities found with Game.Find. Once those calls change, both local helpers are unused and can go. MenuItem stays, since it's tutorial-specific.

The private ScreenPoint in FarmJobTests stays private. Only the wrappers need to be visible.

I should check that the FarmJobTests Tap body matches the one I'm deleting: the timings, the selectedObject assignment and the notification order. If it differs in any way, the tutorial steps may need their waits adjusted. The existing tutorial walkthrough is itself the test here. It should still reach TutorialStep.InputName and then assert the server user state as before.